The asynchronous action interface exposes its invoke method as "InvokeAsyc", which is misspelled. Every volume, disk, array, controller, performance and RAID-creation caller repeats the typo, so it spreads through the codebase, looks careless, makes the method hard to find by searching for "InvokeAsync", and breaks the usual .NET naming convention for async methods. The method should be called `InvokeAsync` everywhere it is declared, implemented and called. Behaviour, arguments and return values must not change, and the solution must build cleanly afterwards.

The generic action interface `IAction<in T>` declares `Task<bool> InvokeAsyc(T args)`. The base action class implements it as a one-line forward to its protected `InvokeAsyncCore`. In this volume component, `Rename`, `Delete`, `Initialize`, `Verify`, `Cancel`, `IncreaseVolumeSize`, `MarkAsNormal`, the cache-policy setter, `SetWindowsFlushingStatus` and `ChangeRaidType` all go through `_volumeActions.<SomeAction>.InvokeAsyc(...)`, passing either `this` or a tuple such as `(this, newName)` or `(this, policy)`. There is nothing wrong with the behaviour. The only problem is the misspelled public name, and the protected core method right next to it is already spelled `InvokeAsyncCore`, which makes the mismatch obvious.

I will do a plain rename of the interface member and its implementation, then fix every call site to match. One option is to keep `InvokeAsyc` as an obsolete member that forwards to the new name, so callers can migrate gradually. But that would add a second member to the interface, and every implementer would have to carry it. The callers I know of (view models, the RAID creation flow, settings, performance, array and disk managers) are probably all in this solution. Because of that, a single clean rename is simpler, and the compiler will find anything I miss. I still need to check whether anything outside the solution binds to the old name, for example through reflection or from a separately built assembly.

Here every call keeps its exact arguments and its await. `Delete` still sets `_isDeleteInProgress` before it invokes the action. The cache-policy method still logs and returns early along the same paths. `Cancel` still calls `CancelVolumeAction` without awaiting it, exactly as it did before. The rename has no effect on that, and whether the call should be awaited is a separate question I am not answering here. `ChangeRaidType` keeps passing the same tuple it passes today.

Beyond the files I am editing, a rename tool needs to cover all `IAction<T>` call sites, including any test doubles or mock setups that mention `InvokeAsyc` by name. Those would probably fail to compile, or would silently stop matching if they use string-based setup. Other implementations of the interface, apart from the base class, also need their member renamed. XML docs or comments that mention the old spelling should be updated too.

For tests, compiling is the main check. Beyond that, I want a few forwarding tests on this component. `Rename` should hand `(this, newName)` to `RenameVolumeAction` and return its result. `Delete` should leave the in-progress flag set even when the action returns false. `SetWindowsFlushingStatus` should pass the component together with the status. The base action test should confirm that `InvokeAsync` still delegates to `InvokeAsyncCore` and returns its result.